FormSyncReader and several other forms and controls carry `using` directives for namespaces they no longer need, and some point at libraries the project may not reference any more. Trim each file down to the imports it actually uses, so the code compiles cleanly and its real dependencies are clear.

At the top of FormSyncReader's file, a long list of namespaces is imported: ZALBEFEN.Common, ZALBEFEN.Common.Application, ZALBEFEN.Data.DataConnect, several ZALBEFEN.DataSync sub-namespaces such as Common, ConnectorServices.Jobs and Validation, ZALBEFEN.Security.JsonWebTokens, DataZen.Common, DataZen.Shared, DataZenAPISpec and OpenAPIDzLib.OpenAPI. The form probably uses only ZALBEFEN.DataSync, the Sources.Engines and Sources.Engines.CDC namespaces, the System namespaces and Newtonsoft.Json. I keep those and remove the rest. I won't reorder anything or touch the class body, because that would only add noise to the change.

The same cleanup goes across many other files. Dropping an import can break compilation, or quietly change which type a short name resolves to. So where an alias or enum goes away, the call sites need a look. I already see TargetTypes.Drive becoming ConnectionTypes.Drive, WebSourceSettings becoming HttpSourceSettings, and a ScriptBuilder alias being added. The check that matters is a full build of the solution with no new errors or ambiguous-reference warnings.